The file-receive routine in the document transfer form touches its controls directly: the status label, the progress bar, TopMost and Close. When the routine runs on a background thread, this throws cross-thread exceptions or fails without a word. The same happens if the form closes while a transfer is still running. The result is a crashed or stuck transfer and a progress bar that never moves. Receiving a file should update the status, the progress and the window state correctly from any thread. A form that is already gone must not bring the transfer down.

DoGetTransFile sets TransState and reads the block size. It then writes lblNote.Text and refreshes. Next it sets pbarTransFile.Minimum and Maximum from fileSize, and for each block received it sets pbarTransFile.Value to iCurrReceivedSize. At the end it clears TopMost and calls Close(). Every one of these is a direct call on a WinForms control. If the method is called from a worker thread, which a network receive loop probably is, each call can raise a cross-thread InvalidOperationException. Close() is the worst case, because it leaves a half-finished form. I still need to look at the callers to confirm which thread they run on. Either way, the method should behave correctly no matter where it is called from.

I'm adding one small private helper that runs a MethodInvoker through Invoke when InvokeRequired is true and calls it directly otherwise. I'm using Invoke rather than BeginInvoke so the order stays strict. The progress value is in place before the next block arrives, and Close() runs before the success or error handling that follows it. The helper swallows ObjectDisposedException and InvalidOperationException. Those are what Invoke throws when the form has closed or its handle no longer exists, and the transfer should still finish writing the file and run its cleanup in that case. Moving the whole method onto the UI thread would freeze the form for the length of the download, so I won't do that.

One edge case is the loop counter. The anonymous delegate would capture iCurrReceivedSize itself. So I copy it into a local, iProgress, on each pass, and the UI shows the value from that moment. Tests should call the method from a background thread and check that the progress bar ends at fileSize, that the form closes, and that nothing throws. A second test should close the form partway through and check that the transfer still completes quietly.